The SendEmail node still picks out its Arguments collection by its own per-class constant, SendEmail.ArgumentsCollectionIndex. Other model nodes are moving to the shared, typed CollectionIndex values and typed casts. Keeping a local alias for a collection that now has a shared identity invites drift: if the two ever disagree, the node would accept, load, or report the wrong collection without any error. SendEmail should identify its Arguments collection the same way the rest of the model does, with no change in behaviour.

Four overrides in SendEmail switch on a CollectionIndex: AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. Each one matches the arguments case through SendEmail.ArgumentsCollectionIndex. That case returns _arguments, checks Arguments.IsEmpty(), accepts only Argument.Kind.Instance, and at load time applies the read-only placeholder rule that depends on the feature flag. Related nodes are being switched to the shared enum member, for example AdvancedQuery now uses BridaNia.Model.Implementation.CollectionIndex.Arguments. So the local constant is now a second name for the same slot.

I will point the Arguments case in all four switches at CollectionIndex.Arguments directly. The other option is to keep the class constant and redefine it in terms of the enum. I prefer the direct form because it matches the other nodes and removes the alias from the switch logic. I am leaving MetadataNodeLabelCollectionIndex alone, because it has no shared member I can rely on. I still need to check that the enum member has the same numeric value the old constant had; otherwise saved models would load into the wrong slot. I also need to check whether anything else still references SendEmail.ArgumentsCollectionIndex before I drop or keep it. The feature-flag comment and its check inside InitializeCollectionDuringLoad stay as they are.

A test should load a SendEmail that has arguments and confirm they land in Arguments. It should confirm that ChildCollectionIsEmpty with Arguments reflects the real contents. It should confirm that AcceptsKindInCollection accepts an Argument and rejects other kinds. Finally, it should cover the placeholder rule with the flag both on and off.